The luck and drop-roll code is hard to read because its local names say nothing. In Luck, the two ring checks are called p2 and p1, which hides which one is the 10-point ring and which is the 25-point ring, and p1 sits oddly next to the Progress parameter p. In Roll, the chosen table is just arr. Please give these locals descriptive names so the next person can follow the logic without decoding it. Behaviour must not change.

Luck checks whether any of the four ring slots holds ring 32 or ring 33, and adds 10 or 25 accordingly. Each bonus counts once, so the result is 0, 10, 25 or 35, as the summary comment says. The booleans are named p2 and p1. That reads like a numbering of the Progress p, and it says nothing about which ring gives the larger bonus. I'll call them minorLuckRing for 32, worth 10, and majorLuckRing for 33, worth 25, so each name matches its payout. In Roll, the array pulled from Tables[tier] by reflection on the enemy is the tier's drop list, so drops fits better than arr.

This is a pure rename of method-local variables. The ring IDs, the bonus values, the null and empty guards, and the tableRandom(0, drops.Length) index all stay exactly as they are. I'm not pulling the ring IDs into named constants or folding the four-slot check into a helper. Those are bigger changes than asked for and would add names elsewhere in the class. Because the names are local, nothing outside the method can reference them and no other file needs edits. Tests that exist should pass unchanged. If I add any, they would pin Luck returning 0, 10, 25 and 35 for the four ring combinations, with duplicate rings counting once.